The card tender cannot run end to end. ViewManager's ShowMessageView and ShowExitRestartView both throw NotImplementedException, so any decline or error message crashes the register instead of being shown to the cashier. There is also no way to run a card request inside the extension's Card Transaction window and get its result back. Both should work in the real POS. The automated card-payment tests also need them to work under Mono, where WPF cannot load.

Right now ViewManager is a stub. ShowMessageView and ShowExitRestartView throw NotImplementedException. The handler is being filled in to run requests on the gateway, and the Obdator activity now implements IPerformAction so the Card Transaction window can run it. That means every path through a card tender needs these methods. Today any declined sale, or any message to the cashier, ends in an exception.

The direct fix is to open MessageView and PerformActionView with ShowDialog. I don't want to call WPF directly, though. The card-payment tests run under Mono, where WPF cannot load. So I route each window through a public static delegate, ShowMessageWindow and ShowCardTransactionWindow. Each defaults to the real dialog, and the tests can assign their own. The test for this drives viewModel.PerformAction() directly and collects the messages. An interface with injected implementations would be cleaner, but ViewManager is static and is called from many places. A settable field keeps every existing caller unchanged.

ShowMessageView logs the header and message before showing them, so the text lands in the log even if the window is replaced. It returns whether the dialog was accepted, and a null from ShowDialog counts as not accepted. ShowExitRestartView becomes an OK-only "not approved, tender again" message. I'm adding a generic ShowPerformActionView<T>. It wraps an IResultActivity<T> in a PerformActionViewModel<T> captioned "Card Transaction", shows the window, and returns viewModel.Result. If the window never runs the action, that is default(T), so callers need to handle it. The tests should check that an approved sale returns its result through the view model, and that a decline over the card's limit produces the expected message rather than an exception.